Projecting a queryable of StandaloneReplacementItemGroupDTO back to the StandaloneReplacementItemGroup entity is not properly supported by the generated mapper. The existing ProjectTo entry point for that DTO promises a map Entity Framework can translate to SQL, but this direction has no translatable map. We want it to produce entities with the name, menu and labour codes, audit dates, deleted flag and parsed audit user ids, consistent with the Menu and MenuVersion DTO-to-entity projections, so these queries work the same way.

GeneratedMapper already has an imperative method that maps one StandaloneReplacementItemGroupDTO into an entity and returns the destination, and a ProjectTo entry point documented as projecting a DTO queryable so Entity Framework can translate it. Imperative assignments and method bodies cannot be turned into SQL. This direction lacks an expression-tree projection for that entry point to use, so the query probably cannot be translated.

I will add a private lazily cached property holding an Expression<Func<StandaloneReplacementItemGroupDTO, StandaloneReplacementItemGroup>>. It is built with an object initializer and passed through Customizations.Compose, then stored with ??= in a backing field so it is built only once. This matches the Menu and MenuVersion projections in the same generator output. Reusing the existing Map method inside the expression is not an option, because EF would treat it as an opaque call. The initializer copies Name, MenuCode, LabourCode, CreateDate, LastSaveDate and IsDeleted directly. The text audit ids CreatedByUserID and LastSavedByUserID go through global::ShiftMapper.ValueConverter.ParseOrNull<long> with a path label, since the generated code is moving off the per-namespace ValueConverter onto that shared one. The entity ID is deliberately left unset. The backing field and the ProjectTo wiring to this property still need a look so they match the sibling mappers.

The edge cases are null user ids, which should stay null, and text that fails to parse, which should report an error naming the labelled path, such as "StandaloneReplacementItemGroupDTO.CreatedByUserID -> StandaloneReplacementItemGroup.CreatedByUserID". A test should project an in-memory or EF queryable of DTOs and check each copied field. It should also check null and non-numeric audit ids, and that Compose still lets registered customizations apply.